Two game tests end too early or time out. The treasure test checks the stamp count but never confirms that the stamp dialog closes and the get sequence finishes. The walking test gives up before the walking-warning dialog can appear. Both should check the full flow reliably.

The treasure test asserts that the map id is recorded, that the player's stamp count is 1 and that DataInterface.treasures for that stamp type is 1, then it stops. Nothing checks that the game returns to normal play. If the stamp dialog sticks or the radar treasure ViewManager's isGetting flag never clears, the test still passes. I will add a final RunUntil that waits for no dialog to be open and for isGetting to be false. On failure its message dumps StandIn.Engine.Tree() so the stuck object is easy to find.

The walking test waits for the "歩きスマホに注意ダイアログ" dialog with RunUntil's default limit. The warning's time threshold (wws, 10 s) probably runs on the phone's clock rather than game time, so the default budget can end before it fires. I will pass an explicit limit of 200f and add a comment explaining why. I am not reworking the threshold itself, because that would change the product rather than the test.